When a macro registered for the BeforeFirstPromptsDisplay callback reads a variable's value through the get-BW-variable-info formula, it names a data source such as DS_9. If the workbook holds no such data source, the result is not the #VALUE! error the formula gives in every other case. The formula should return #VALUE! during the first-prompts callback as well. Macro authors then see one consistent error whether or not the prompts have been shown yet, and can check for it the same way.

In the formula's lookup, the BeforeFirstPromptsDisplay callback gets special handling. It skips the strict VerifyDp check and asks the DataProviderManager directly for the provider by key. It then sets CurrentValue to null so that the error check that follows passes. That is fine when the provider exists. But GetDataProvider can come back null when no provider has the key, and CurrentValue is still cleared to null in that case. So a missing source does not produce the #VALUE! error that VerifyDp gives outside the callback. What the code does next with a null dp probably still needs a look, but it clearly is not that error.

I want to keep the relaxed lookup, because the callback runs before the usual verification state is ready. I only want to close the gap for a missing provider. So when dp is null, I set CurrentValue to an EaExcelErrValue of ErrValue, which the existing error check then returns. When dp is found, CurrentValue stays null as it is today. Reinstating VerifyDp would undo the reason the branch exists, so I am not taking that route. I will also update the comment to say the value is #VALUE! when no provider has the key.

The test starts a session and builds an app on a fake workbook with no data providers. It registers the BeforeFirstPromptsDisplay callback, and a fake Excel application runs a macro that evaluates the formula for DS_9 and VAR_1. The test must restore the previous XlApplication and ActiveApplication in a finally block. It should check that the captured value is an EaExcelErrValue whose Value() equals ErrValue.